The memory line and segment wrappers read native data through raw byte offsets (+8, +16, +20) and tear lines down through an opaque native call. This makes the code hard to follow and ties it to one pointer size. Lines should be readable through named native fields. Their teardown should go through a clearly named routine. It should also be possible to build a line directly from lists of track points and to read its segments and points back.

Right now GetPointsCount casts segmentNative to a byte pointer and reads an int at +8. GetSegmentsCount does the same on lineNative. DeletePoints frees the pointer at +16 with Module1.ght, nulls it, and zeroes the int at +20 before calling Module1.eke. MemoryLine's teardown paths call Module1.eju and then delete. Those offsets only line up with a 32-bit layout: a table pointer, a buffer pointer, the count, then the capacity, with the selected pointer and its count after that. On 64 bits they point at the wrong fields. I'm describing that layout with sequential structs, MemoryLineSegmentNative and MemoryLineNative, and switching these reads to named fields: points.count, segments.count, selected and selected_count. That keeps the intent readable without a comment decoding each offset.

In both places that call eju I'm using DestroyMemoryLine, which frees every segment's points, its selected buffer and the segment itself, then the segment array. I'm also marking MemoryLine partial so a constructor from segment lists, a parameterless one and GetSegment can live beside it. The order in DeletePoints stays the same: free the selection, then delete, then free the index copy. Whether ght and free pair correctly with the allocator behind selected still needs a look. A test should build a line from a few segments and check GetSegmentsCount and GetPointsCount per segment, read back a point's fields, delete points and check the new count, and dispose without a fault.